Reading values from the config tables and the saved player data is cluttered with casts that no longer do anything. The level index and the skill timer value are already the right type, yet every read still converts them explicitly. This makes the real conversions, such as truncating HP to an int, hard to spot. The code should read these values cleanly without changing gameplay numbers.

In `HealthController`, `Init` indexes `roleConfigData` with `(int)DataManager.Instance._savePlayers[...].level`. The hit handler assigns `(float)` of the hero skill's `AllGunDamageAddTime` to `curMoveController.AllGunDamageAddTime`. The same pattern appears in other places that read `roleConfigData`, `HeroSkillConfig`, `enemyConfigdata` and `gunConfigData`. Those sites are being cleaned up alongside this one, so this file should match them. The saved `level` is probably already an `int`, and `AllGunDamageAddTime` is probably already a `float`. That makes these casts noise. I'll confirm the declared types, because dropping the cast only compiles if they match. For example, a `double` field would no longer convert to the `float` target implicitly.

I'm deliberately keeping the `(int)` around `.life` and around `.HpAdd`. Those are real conversions, and the comment says the bonus is truncated before adding. Removing them would change HP values. So only casts that are identity conversions go. Other files that read these same fields with casts still need a look so the style stays consistent. A test should check that `HP` after `Init` and the all-gun damage timer value after a surviving hit come out exactly as before for a few levels and skill levels.